The test player, which drives the game scene from text commands, cannot type into an input field, so the tests cannot exercise features that need typed text. Its "print" command also falls short on panels: it returns a single text found on or under the object, not everything the panel shows. Tests need a command to type text into a named input field. They also need "print" to report a panel's own text and a line for each visible child, with the child's tooltip header where it has one, so assertions can check what the player sees.

Today "print" calls Texto on the found object. Texto returns the object's TMP_Text, or else the first legacy Text on it or under it, or an empty string. On a panel with many children that gives one string at most and hides the rest. I'll add a Pantalla method. It writes the object's own TMP_Text or Text, if not empty, on a line. Then, for each direct child whose activeSelf is true, it writes one line joining every non-empty TMP_Text and Text inside that child. If the child has a TooltipTrigger with a non-empty header, that header with a colon goes first on the line, so icon-only entries such as resource counters get a label. Children with nothing to show give no line. I use GetComponentsInChildren without the inactive flag, so hidden grandchildren stay out. Texto stays, because other code may still call it.

For "type", the first argument names the object and the rest of the line, trimmed, is the text. I set TMP_InputField.text. I also write the same string into every TMP_Text under the field, including inactive ones, because in this headless setup the field's display text probably doesn't update by itself, and print should read what was typed. This assumes the field carries a TMP_InputField. A legacy InputField would throw, which is acceptable for a test tool.

Tests should check that "type" followed by reading the field's value returns the typed string. They should also print a panel and check that it has one line per active child, includes tooltip headers, and leaves out inactive children.